On the radio sensor page, editing the sensor code in its text box does nothing. The typed code never reaches the sensor's configuration, so it is lost on save. The field should accept only a valid code, keep it, and show the sensor type once the code is complete.

TextBox_radio_code has no TextChanged handler, so radio_cfg(sensor - 1).code never follows what the user types. The neighbouring handlers, like the group checkboxes, write straight into radio_cfg, and the text boxes elsewhere run their input through Filter_text with a character predicate and a maximum length. I use that same pattern here. The predicate allows only upper-case hex digits, because refresh_config stores the code that way. The limit is 8 characters.

I only write the code when Filter_text accepts it and the text actually differs from the stored code. Refilling the page sets the text box again, and that check probably keeps the reload from running in a loop. The 8th character decides the sensor's type, so once the code reaches 8 characters I call TreeView_Config_AfterSelect to refill the page and show that type. That only shows up when the code is complete. Shorter codes are just stored. A test should enter a full code, save to a file, reset to factory values, open the file, and check that the code and the derived type come back.